The parameter of ForceHoverAll in MakeAllHover is named `b`. That name tells a reader nothing about what the flag controls. It should get a descriptive name so the hover-sync code reads clearly. Behaviour must stay exactly the same.

ForceHoverAll walks every instance in _AllExisting. For each one it sets the image sprite to m_Hover or m_Base and the text colour to black or white, chosen by a single boolean. Right now that boolean is called `b`. Anyone reading the ternaries has to go back to the call sites to learn that it means "show the hovered state". Calling it `hover` makes each ternary read on its own.

This is only a rename inside the method. The signature keeps one bool, and the method is private, so callers pass it by position and probably need no change. I should still check whether anything in the class passes it as a named argument. The logic stays as it is, including the use of the hovered button's own m_Hover and m_Base for every instance. A test has little to pin down beyond confirming that hovering still swaps sprites and colours on all registered buttons, as before.